The profile panel can read a domain's redirection settings from the CAConnect service, but it has no way to save changes back. Users editing a domain's domain or protocol redirection in the designer need their settings written to the service, so the client must support that call.

Right now the SOAP proxy for the CAConnect service has GetDomainRedirection, which sends user name, password and domain and returns a DomainRedirectionResult. It also has an async variant with a completion callback, but nothing writes a setting. The new domain detail control lets the user pick domain and protocol redirection and press Save, so the proxy needs a matching write operation. I'll add SetDomainRedirection alongside the getter. It uses the same SoapDocumentMethod attribute style with the tempuri.org action, passes user name, password and a DomainRedirectionSetting, and casts the first result to bool.

I'm keeping it synchronous only. The detail control probably runs the save on a BackgroundWorker, so an async event pair isn't needed. DomainRedirectionSetting still needs a look to confirm it is declared and serializable in this proxy. Separately, the callers set Timeout to 15000, which is milliseconds. A test should check that the action name and argument order match the service contract, and that a false return surfaces as a failed save.